The tests that start the application through its real entry point, and the test that runs a simulated analog input in continuous mode, are unreliable on Unix. The harness can pick up the main window left from an earlier run. The plug-in scan is swayed by folders an earlier run saved in the settings. Fixed waits guess at when acquisition has really started. The AI window's acquisition worker also keeps running after the main window closes and disturbs the tests that follow. These tests should pass the same way on every platform and in any order.

Today RunProgramMain creates a WinForms Timer with a 200 ms interval before invoking Program.Main. On each tick it checks whether Program.MainForm is visible. When it is, it reads the toolbar item texts, runs the optional callback and closes the form. That timer depends on the message loop of the thread that Main starts, and its only test is visibility. If an earlier test in the same process left Program.MainForm set, the tick can act on that stale form instead of the new one. On Unix the timer and visibility behaviour is probably less predictable as well, so the check may fire too early or never.

I want the watching done from outside the UI thread. The test thread records the form that exists before Main runs. It waits until Program.MainForm is a different instance with its handle created, gives it a short settle time, and then marshals the toolbar read, the callback and the Close onto the UI thread with BeginInvoke. That avoids the stale-form case and needs no timer tied to a message loop that does not exist yet. Making it a background thread means it cannot keep the test process alive if the form never appears. The timer's Dispose in the finally block goes away with the timer.

The plug-in scan at startup also reads VAL_DEVICEPLUGINS_DIR_LIST. A folder saved by an earlier run would make the toolbar depend on history. Inside KeepingSettings I clear that list to an empty StringCollection before starting Main, so the scan sees only the base directory and the standard folder. KeepingSettings probably restores the real settings afterwards, but that is worth confirming.

In the continuous-mode test, the current code polls the queued calls for the Start invocation, up to 100 pumps of 50 ms. It then pumps a fixed 1500 ms for the thread that greys the Start button. That is a guess about timing. A better signal is something the plug-in does itself: once its task runs it disables _guiBasicGroupBox. So I keep a reference to the plug-in form and to the AI form and pump until that group box is disabled. This waits exactly as long as needed.

After main.Close(), the AI page is probably not closed along with the main window on Unix, so its _bgWorker keeps acquiring until the process ends. That leaks into later tests. I read the worker through the existing Field helper, call CancelAsync, pump until IsBusy is false, and pump once more so any completion callbacks run. Only after that do I assert on the Stop call and reload the settings. This assumes the worker honours cancellation, which still needs a look in the AI form.

For the tests, RunProgramMain should return the toolbar of the freshly created form even when an earlier run left a MainForm behind. The continuous-mode test should still see a Stop invocation after the Start and should keep VAL_LOG_ITEMS_PER_PAGE at 50 after Reload. No acquisition worker should still be running by the time the next test begins.